Asking an EvenementList for the events of a given type through GetEvenementListByIdType returns the wrong events. It matches on the event's own id, not its type. Callers that filter events by type get unrelated results. Filtering should return exactly the events whose type matches.

In GetEvenementListByIdType, the loop over the list compares each Evenement's IdEvenement against _Idtype and adds matches to the result. So asking for type 2 returns the event whose id happens to be 2, whatever its type. Events whose IdTypeEvenement is 2 but whose id differs are missed. The method name and parameter make clear the intent is a type filter, so the comparison should use IdTypeEvenement. That is a one-field fix. Changing the callers or adding a second method would leave the misleading behaviour in place. Callers that came to rely on the id-based match probably need a look.

The test should build a list where ids and types are chosen to tell the two readings apart. Take three events with ids 1, 2 and 3 and types 2, 5 and 2, then filter on type 2. The result must be ids 1 and 3, in list order. Under the old comparison it would be event 2 alone. Asserting the exact sequence also pins down that order is kept and that non-matching types are dropped.